The J23 tutorial journey test fakes the tutorial battle. It waits for the battle to reach its tutorial step, then calls UpdatePlayerInfo directly to report a win. So nothing checks that the tutorial battle can actually be played through: its pages tapped, the fairy's attacks beating the slime, the result screen dismissed. The test should play that battle for real, as a player would, and then check that dialog 2 and Town still follow.

The battle test class already has the helpers that play a battle. Battle() finds BattleSystem's controller. WaitStep polls mainBallteStep. TapThroughTutorial taps through up to two tutorial pages. Fight and FightToTheEnd click commands bout by bout (at most 30), and FightToTheEnd uses the first fairy with enough MP for its skill or otherwise passes. TapResults waits for battleEndDisplayFinish and taps the result screen so the results are written back to the map. All of these are private statics, so the journey test can't use them. It falls back to calling battle.UpdatePlayerInfo itself, which skips the real path. I'll make them internal and call them from J23 rather than copy them into a second test class. Copies would drift, and the step polling and click coordinates should live in one place.

In J23, I replace the shortcut with this sequence: tap through the tutorial pages, wait for waitCommand, fight to the end, and assert that the enemy's HP is at or below zero and the player's HP is above zero. Then call TapResults and keep the existing checks: the main camera is re-enabled and the dialog with methodName "cycleDialogEventDone" appears. One edge case is the loop cap. If the fairy can't finish the slime within 30 bouts, the HP asserts will catch it. The comment at the top of J23 should now say the battle is won by the fairy's attacks.